When the configuration contains two enabled connections with the same name, starting the service fails partway through: an exception is thrown, and the agents started before the duplicate keep running. A duplicate name should be tolerated, with only the first connection started.

Right now the loop creates an agent for each connection ID. If the agent is enabled, it calls connectionAgentsByID.Add and then Start. A second enabled connection with the same ID makes Add throw a duplicate-key exception. The loop ends there, and the agents already started are left running. The existing comment admits this. Catching the exception would still leave a half-built agent lying around. So I would rather check connectionAgentsByID.ContainsKey before adding and treat a duplicate exactly like a disabled agent: dispose it and never store it.

That keeps the existing invariant: only running agents are in the dictionary, so Stop reaches exactly those. The duplicate would get the first connection's element anyway, so starting it adds nothing. The comments need rewording to match. A test should configure two enabled connections with the same name and check that the service starts, that only one "Starting ConnectionAgent" line appears for that ID, and that it stops cleanly.